The data-access classes under the Web.DAL.Admin namespaces write parameter arrays as System.Data.Common.DbParameter from inside namespace blocks. When the project gains, or already has, something called System nested under Web, that spelling stops resolving to the framework namespace and the build breaks. I want these DAL methods to compile no matter what names sit in the surrounding namespaces, with their queries and parameters unchanged.

In this file, each method builds a Database, then declares a parameter array whose type is written System.Data.Common.DbParameter. The arrays hold web name, path, domain name, HTTPS flag and similar values. That declaration sits inside namespace Web.DAL.Admin.WebIIS. C# looks up the leading System starting in the innermost namespace and walks outward: Web.DAL.Admin.WebIIS, then Web.DAL.Admin, Web.DAL, Web, and only then the global namespace. If any of those levels holds a member named System, the lookup stops there and DbParameter cannot be found. The sibling files in WebIIS and the Arti_Related_File code in Web.DAL.Admin share the pattern, so I fix them together.

I prefix each reference with global::, which anchors the lookup at the root and leaves the declared type exactly as before. Another route is a using System.Data.Common directive plus plain DbParameter, the style the new RankJurisdiction class uses. A directive at the top of the file binds from the global namespace, so that style is fine there. But that edit is larger, and it can clash with other DbParameter-like names in scope. global:: is the smallest change that cannot be captured again. Database and DbType are not written with a System prefix, so they are probably unaffected; other System.-qualified names inside these namespaces still need a look. The real test is a clean build of the DAL. Beyond that, the parameter arrays and SQL should behave exactly as before.